The NCTS service mapper file no longer builds cleanly against the current lookup namespaces. It pulls in a lookup extensions namespace it probably no longer needs, and it does not import the namespace where the lookup entity types live. It should compile without stale imports.

The mapper's imports include CYRETIX.Sequoia.Client.Service.Contracts.Lookup.Extensions, but they do not include CYRETIX.Sequoia.Common.Domain.Entities.Lookup. The mapper body probably refers to lookup entity interfaces that are declared in the Common domain lookup namespace. Without that import, those names probably do not resolve. The extensions namespace is likely either gone or unused here, and other services in this round are pruning the same kind of dead imports. I plan to drop the extensions import and add the domain lookup one. I won't use fully qualified names, because the rest of the file already works through using directives and aliases such as Dto.

Before removing the extensions import, I need to check that no extension method in the mapper still depends on it. If one does, removing the import breaks the build. The test here is the build itself: the NctsService mappers project has to compile and its existing mapping tests have to pass unchanged.